Our registry helper doesn't work as one unit. The write method stores values under the current user's SOFTWARE key. The two methods that list or look up subkeys read from the local machine hive, so they never see what we wrote. If the key doesn't exist there, they crash with a null reference. Reads should find what writes store, and a missing key should fail quietly. Registry handles should also be released after writing.

The write path opens SOFTWARE under Registry.CurrentUser with write access, creates `key` beneath it, and sets the value. Neither registry handle is ever disposed. The two methods that follow point `hklm` at Registry.LocalMachine instead, open SOFTWARE and then `key` with write access, and call GetSubKeyNames on the result without checking it. OpenSubKey returns null when the key is absent, so any user whose machine hive lacks our key gets an exception. Opening SOFTWARE under LocalMachine writable probably also needs elevation that a normal game process lacks. The fix is to point both readers at Registry.CurrentUser, matching the writer. I won't change the writer to LocalMachine, because that would bring the permission problem into writes too.

When `aimdir` is null, the lookup returns false and the enumerator simply returns early. I'll wrap the write in nested using blocks so both handles close even if SetValue throws. The readers still leave `software` and `aimdir` open. That's a follow-up, not something this change fixes. A test should write a value, then confirm the lookup finds it and the enumerator sees the subkey. It should also check that calling both readers with a key that was never created returns false or nothing without throwing.